The skill-point AI class that adds points to our team without consuming any uses placeholder local names: `str`, `vector`, `vector2` and `num`. A reader has to trace each one back to where it is assigned to learn what it holds. Examples are the screen position of the icon above the player's head, the world position the icon starts from, and the number of points shown. The sibling AI classes are being cleaned up the same way. This class should read clearly too, with no change to sound, icon placement, clamping or the points displayed.

In `execute`, the skill's sound effect id is read into `str` and appended to "Audio/skillAudio/". The icon routine gets a position 0.55 units above the head from `convertToCanvasPosition` and stores it in `vector`. If the baller is off camera, it clamps x to a 40 px margin and z to a 20 px margin. It then converts that to a world position in `vector2` and animates the icon toward the game point's icon. At the end it computes `num` as the floored, speed-scaled skill point count and passes its absolute value to `setPlayNumber`. The logic is fine. The only problem is that none of these names says what the value is. The clamping is the hardest part to read, because "vector.z" compared against `Screen.height` looks like a mistake until you read the comment above it.

I'll name each local after what it holds. `str` becomes `soundEffectId`, which matches the field it is read from. `vector` becomes `screenPos`, because it is the canvas/screen-space point that gets clamped. `vector2` becomes `worldPos`, the result of `getWoldPosFromScreen`. `num` becomes `point`, the value given to `setPlayNumber`. I'm keeping this to local renames. I won't restructure the clamp, for example with `Mathf.Clamp`, and I won't pull the shared point calculation out of `executeWithoutBody`. Either of those would change shape as well as names, and the sibling classes are only getting local renames with small cast cleanups. The existing comments, which explain that z is the vertical screen axis and that the scaling matches `executeWithoutBody`, stay where they are and become easier to follow with the new names.

For the edge cases, I need to check that no new name clashes with another local or a field in the same method or in the iterator's captured state. `point` and `worldPos` should be distinct from `gp`, `rectTransform`, `target`, `t` and `timer`. I also need the right-hand side of every reassignment in the clamp to change together with its left-hand side, so that no stale `vector` is left behind. `getWoldPosFromScreen` and `headTranform` keep their existing spellings because other code calls them by those names.

Nothing outside this file depends on these locals. A test or manual check should confirm four things. The same audio path plays. An off-camera baller's icon still starts inside the 40 px and 20 px margins. The icon still moves to `gp.getIconTran()`. The number shown still equals the absolute value of the floored, scaled skill points.